At a corner, the referee's setPlayBallPosition holds the mirror image of the real corner spot, and the taker's prep code flips it back. That is confusing, and anything else reading setPlayBallPosition gets the wrong spot. It should hold the actual corner position, with the taker still running behind the right corner flag.

Right now _Corner_ sets setPlayBallPosition to -corner, and a comment says this is because the taker prep inverts the signs. In the taker routine, x becomes +pitchWidth+3 when ballPos.x is negative and -pitchWidth-3 otherwise, and z works the same way with pitchLength. That inversion brings the run back to the real corner, but only because the referee stores a mirrored value. The two sign flips cancel, so setPlayBallPosition means something different at corners than its name says, and the referee test has to expect (W, 0, -z·L) even though the ball is asserted at (-W, 0, z·L).

I am removing both flips rather than keeping one. The referee will store corner as it is, and the taker will compare ballPos.x > 0 and ballPos.z > 0, so it runs to the same side as the ball and 3 units past the line. A ball at exactly 0 on an axis would go to the negative side, but a corner never sits on zero. The referee test should now expect setPlayBallPosition to equal the corner, (-W, 0, z·L), which is the same as the ball position. Any other code that reads setPlayBallPosition probably still needs a look. The change to passingTime is separate and does not depend on this.